Two tests in ProgramsAndSector5Tests, the maze test (V31) and the Carthage interface mater-codes test (V33), each repeat the same long setup word for word. Each makes a fresh data folder, turns certain preferences off, then runs the same start-of-game and transporter commands to bring a warrior to the fifth sector. Only the preferences turned off and the warrior (ulrich or odd) differ. The copy makes the tests hard to read and easy to let drift apart. I want the shared setup written once so each test shows only what is its own, with unchanged behaviour and assertions.

Right now V31_TheMazeIsResolvedOnItsKeysTile and V33_CarthageInterface_GetsTheMaterCodes each do the same thing. They create a temp subdirectory prefixed "player-test-" and run Run.Player with Run.ToTheTerminal to set up the data. Then they rewrite preferences/preferences.xml with a Regex that sets each listed tag from a digit to 0. Finally they call Run.Player(data, 2, ...) with a long command script. That script starts the game, clicks through the intro, creates the warrior's transfer and scan, virtualizes to desert 1, picks "sector's end" from the locations menu and runs transp.exe. Only after that does each test add its own steps. The two copies differ in three places. The V33 preference list also includes mazeOnStartup. The warrior name is ulrich in V31 and odd in V33, and it appears in "X.transf" and "X.scan". And the trailing commands differ.

So I'll pull this out into a static helper. It takes the alternation of preference names to turn off, the warrior name, and a params string[] of trailing lines. The preference list stays a raw regex alternation that goes into the existing pattern "<(" + off + ")>\\d<", so callers pass exactly the string they pass today. I could take a string[] of names and join them with "|". That would be a bit tidier, but it adds noise with no gain for two callers. Keeping the alternation also keeps the call sites looking like the preference lists they replace. The warrior name is joined onto ".transf" and ".scan".

For the arguments, Run.Player is currently called with the commands given inline after data and 2, so it probably takes params string[]. I'll build the common prefix as an array and Concat the extra lines, then ToArray. That needs System.Linq in scope, which I still need to check in the usings. Regex and Path are already used in the file, so those imports exist. The helper returns the output string so the assertions stay exactly the same.

The order of commands and the wait values must match both tests exactly, because the runs are seeded. V31's comment says the key's tile comes from the seeded draw. Any change in timing could move the maze key or the bridge timing, so the prefix has to be the same sequence, ending with transp.exe and ":wait 30". I'll check that both tests really shared that prefix down to the ":wait 30" after transp.exe. They do. V31 then continues with get in (maze), and V33 continues with sector's end, bridge, and so on. One small point: the preference list is still pasted into the regex without escaping. That is fine, since these are plain identifiers joined by "|".

A short comment on the helper will say what it does: a seeded custom game with the given preferences off and the warrior carried by the transporter to the fifth sector, followed by the extra lines. I'll keep the existing comments on each test.

No new test is needed. The check is that both tests behave as before. V31 must still see "maze started" before "maze resolved" and the newMazeTarget position of ulrich at (40.0, 0.0, -80.0). V33 must still see the fifth sector data window before odd's retrieval, and the retrieval before "mater codes obtained". If either one fails after this refactor, the shared script has drifted from what it was, which is the kind of drift this change is meant to prevent.